Hashing a password that contains any character above 255, such as Cyrillic "ключ", fails outright instead of producing a hash. Such passwords should hash, while passwords made only of characters up to 255, like "abc" or "åäö", must keep their current hashes so existing stored values still match.

Today `GetHashedPasswordInHex` allocates a byte array the length of the string and fills it with `Convert.ToByte` of each character, then runs SHA-1 over it. That is one byte per character, which works up to 255. For anything higher, `Convert.ToByte` overflows and the call throws. Switching the whole method to UTF-8 would be simpler, but it would change the hash of "åäö" and any other Latin-1 password, and stored hashes probably depend on the current bytes. So I keep the per-character path. Only when the loop meets a character above 255 do I replace the buffer with `Encoding.UTF8.GetBytes` of the whole password and stop.

UTF-8 also handles surrogate pairs without extra work. I need to check that `System.Text` is imported in that file, and whether the protocol peer expects UTF-8 for such passwords. The test should pin "abc" unchanged, a Latin-1 case for "åäö" that fixes the one-byte behaviour, and a hash for "ключ" that covers the UTF-8 path.